Choosing an FSX aircraft that has no thumbnail image currently fails, and its stats are never shown. Such aircraft should still be selectable, with an empty picture and their details filled in. Switching between aircraft should also stop holding earlier thumbnail files open. Failures when reading the aircraft folder should also be written to the log, not only to the console.

When the selected item in comFSXAC changes, the handler casts it to FSXAircraft, opens its aircraft.cfg through INIManager, and assigns Image.FromFile(selectedFSX.ThumbnailPath) to picSelectedThumb before it calls LoadACStats. If the thumbnail file is missing, Image.FromFile throws before the stats load, so the type, creator and engine labels stay stale. Image.FromFile also keeps its file open while the image lives. Each selection replaces the image without disposing the old one, so earlier thumbnails stay locked until the garbage collector gets to them. While scanning the folder, the catch only writes to the console. I will also call fsxAircraftLog.ErrorMsg with the message so the failure lands in the log.

I will check File.Exists first and assign null when the file is absent, rather than catching the exception. A corrupt image file will still throw, which is acceptable here. I keep a reference to the old image and dispose it only after the new one is assigned, so the PictureBox never paints a disposed image. The test should delete one aircraft's thumbnail, select that aircraft, and assert that the image is null and that labType still updates.